The generated texture plugin classes such as TexStencil, TexStucco, TexCompMax, TexColorSwitch and TexXSIColorMix still reach plugin-reference helpers through the root VRay namespace, calling VRay.PluginRef and, in some classes, VRay.IPluginRef. Those helpers are meant to be reached through VRay.Plugins instead. Every Out_ output accessor and base-type reference should point there so the plugin classes build against the intended namespace layout.

Each texture class has four read-only output properties: Out_Color, Out_OutTransparency, Out_OutAlpha and Out_OutIntensity. Each getter calls PluginRef<T>.Create(this, name) with "color", "out_transparency", "out_alpha" or "out_intensity". Today they qualify that call as VRay.PluginRef. In classes like TexCompMax, TexColorSwitch and TexXSIColorMix, the property type is also written VRay.IPluginRef. TexXSIColorMix goes further and names VRay.Plugin, VRay.IPluginRef<T> and VRay.ITexturePluginCategory in its base list and its explicit interface members. The helper types are meant to live under VRay.Plugins, so all of these fully qualified names must change to VRay.Plugins.

I keep the full qualification and do not drop the prefix and rely on being inside namespace VRay.Plugins. The classes are generated in a uniform explicit style, and a short name could bind to some other type if a similar name exists in scope. In this file the change is only in the four TexStencil getters. The output name strings, the return type IPluginRef and the per-call Create stay the same. Every other generated plugin file probably needs the same sweep, along with whatever code emits them. A build of the whole assembly is the real check. A small test that reads each Out_ property and checks that the returned reference carries the expected output name would pin the behaviour.